In the method that returns changed trades whose price differs from the original, the result list is called `tmpObjs`. That name says nothing about what the list holds. The list should be named for its contents so readers can follow the method's intent. Behavior must not change.

The method first builds a dictionary, `findtrade`, of original trades keyed by ID. It then walks `changedObjects`. For each changed trade whose ID is in the dictionary, it compares `changedTrade.Price` with `origTrade.Price`. Only the trades whose prices differ are added to a list, and that list is returned. The comment notes that an equal price means nothing was modified. The local is named `tmpObjs`, which reads like throwaway scratch space even though it is the method's whole result. I will call it `priceChangedTrades` so the name states the filter criterion.

This is a pure rename of a local variable. The declaration, the `Add` inside the price comparison and the `return` all change together. Nothing outside the method can see the name. The same kind of cleanup of temp-style names is happening in related code. No test changes are needed beyond confirming that the code builds and that the same trades are still returned.